Several names in the bottle-flip game code are misspelled or misleading, which makes the code harder to read and search. The angle helper suggests it clamps when it only wraps angles into [0, 360). A local called `dot` holds an angle rather than a dot product. A jump interpolation factor has an opaque name. The game, menu, scroller and particle scripts have similar typos. Clean these names up with no change in behaviour.

In BottleControl the helper `NormalizeAndClapAngle` takes the value modulo 360 and then adds 360 while it is negative. Its own summary describes only that mapping, -30 to 330 and 725 to 5, and nothing in the body clamps. "Clap" is probably a garbled "clamp", and either way the name promises something the code does not do. `NormalizeAngle` describes it accurately. The only caller in this file is `NormBodyAngle`. RigidBodyInfoUI keeps its own copy with the same misspelling, and its comment says it mirrors `NormBodyAngle`, so I rename that copy too to keep the two readable side by side. Merging them into one shared helper would be a structural change, so I leave that out of a rename pass.

In the collision handler, `dot` holds `Atan2(normal.y, normal.x)` in degrees, which is an angle and not a dot product. Someone reading `dot > 15f && dot < 165f` could easily misread the landing test. I rename it `normalAngle` and keep the bounds exactly as they are. In the jump code, `lvar` is the eased fraction passed to `Mathf.Lerp`, so `progress` says what it is.

These are all private or local names, so I expect no outside references, but I still need to search the project, including any serialized or string-based lookups. The renames in the other scripts need the same care: `EnableLoudspekaers` is started as a coroutine by a direct call, which is fine to rename. Nothing here needs a new test. A build plus the existing play checks should show the same landing detection and body angle readout as before.